Several things go wrong around running a model and closing its form. Graph files land in a bogus folder when no temporary path is configured. After a failed run, the model's error text can be left blank. The result windows are opened from the wrong thread. Cancelling the save prompt still closes the form, and the open-child count drifts. Option data saves to the wrong file. The d-file name gets mangled when ".out" appears elsewhere in the path. Runs, results and closing should all behave reliably.

The temporary-path check for graph files is wrong. It is `sTemporaryPath != "empty" || !String.IsNullOrEmpty(sTemporaryPath)`, and that is true for every value. If the setting is "empty", the second half is true. If it is null, the first half is true. So sEMFPath is always overwritten, sometimes with the literal "empty" or with nothing, instead of keeping `Path.GetTempPath()`. The intent is clearly "use the setting only if it is a real value", so the operator should be `&&`.

When the run throws, the catch block writes the message and stack trace to errSWLog and sets result to -1. But the model's SError can stay empty, so whatever reports the failure later has nothing to show. I'll copy eLog.Message into SError, but only when SError is still empty, so a more specific error the model already recorded is not overwritten. The model is cast to CToxicoDiffusion there. That probably holds for this form, but I want to confirm it against how moModel is assigned.

The code that opens the result view calls `CMiscellaneous.showGraphOutForm` or builds a TextIOForm directly. This code is probably reached from the run's worker thread, and creating or showing WinForms windows and setting MdiParent off the UI thread is not allowed. I'll wrap both branches in `Invoke` with a MethodInvoker delegate. The file-existence checks can stay outside, because they don't touch controls. I'm using Invoke rather than BeginInvoke so the window is up before the method carries on, which matches the current order.

The child count is the messiest part. miMdiKidCount is incremented when a run starts, but it is decremented only inside the Closing path where the save prompt was answered. Forms closed any other way, for example with no changes or in run mode, never decrement it. Separately, when the user picks Yes but the save does not succeed, the code just falls through and sets `e.Cancel = false`, so the form closes and the unsaved data is lost. I'll cancel the close and return in both not-saved branches. I'll also drop the mid-handler decrement and do a single `if (!e.Cancel) miMdiKidCount--` at the very end. Every real close then decrements exactly once, and the early returns on cancel correctly skip it. The comment at the increment site needs to say the count goes down when the form closes.

In save2OptionVars, the else branch writes the grids to runParms.OptionFile. That file is tied to the run parameters, while this branch should persist to the form's SettingFile. I want to check that SettingFile is always set by the time this runs.

For the d-file, `Replace(".out", ".(d)")` hits every ".out" in the string, so a folder such as `C:\my.outputs\run.out` gets mangled. `Path.ChangeExtension(..., ".(d)")` changes only the final extension. The path was just forced to end in .out, so the result matches the documented example, `C:\x\run.out` to `C:\x\run.(d)`. The summary comment needs updating to match.

Tests should cover several cases. With sTemporaryPath set to "empty", null or "", graphs go to the system temp path, and a real value is used as given. A thrown run error fills SError only when it was empty. Cancelling or failing a save keeps the form open and leaves miMdiKidCount unchanged, while any successful close lowers it by one. An out path whose directory contains ".out" yields a d-file path with only the last extension changed.